The casual-labour report that loads by cost centre, department and date breaks when a department or section code contains an apostrophe. Callers pass the codes as a quoted, comma-separated list such as 'D1','O'NEIL', and a code like O'NEIL makes the query fail instead of returning that department's rows. Codes with apostrophes are legitimate data, so the report should accept them in the same list format callers already use. It should return the matching department and section totals, and leave out departments that are not in the list.

Today the method builds its SQL by pasting obj.DEPARTMENT_CODE and obj.SECTION_CODE straight into the two IN (...) clauses. That only works while every code is a plain token inside single quotes. With a value like 'D1','O'NEIL', the stray apostrophe ends the string literal early, and the statement no longer parses. The cause is that caller-formatted text is being treated as SQL syntax. A code containing an apostrophe cannot be expressed reliably that way.

I want to keep the input format callers already send and bind each code as its own parameter. I'll split each list on commas, trim whitespace, strip the surrounding single quotes and collapse any doubled '' into one apostrophe. That way both O'NEIL and an already-escaped O''NEIL reach the database as the same value. Each piece gets a name from dbconn.ParamSyntax plus DEPARTMENT_CODE or SECTION_CODE and its index, and the IN clauses list those names. Both lists go into one dictionary that I pass to dbconn.FillTable. I'm choosing this over escaping the string further, because further escaping would still depend on guessing how each caller quoted things. I still need to check that FillTable has an overload taking the parameter dictionary and that param is declared earlier in the method. I'm reassigning it to a fresh dictionary here so nothing stale carries over. The date filtering after the IN clauses can stay as it is.

Edge cases: a code that itself contains a comma can't be expressed in this list format, before or after the change. Index suffixes keep parameter names unique even when the lists differ in length. The DEPARTMENT_CODE and SECTION_CODE prefixes keep the two lists' names from colliding.

A test should seed three employees, three department codes (one of them O'NEIL) and a casual row for each. It should ask for 'D1','O'NEIL' with section 'S1' and assert that exactly two rows come back, so the third department is excluded. It should also assert that the C_TOTAL_AMOUNT values are 80 and 40 against the looked-up descriptions. That pins down both that the apostrophe survives binding and that the CODE description subqueries still resolve.